The camera-side view checks in SmoothFollowSide are hard to follow because of naming. In CheckView, the camera's own position, raised by addHeightCamera, sits in a variable called cyclePos. ConditionalSwitchScale and TestView also take a parameter called cyclePos, but what they actually receive is the target position raised by addHeightTarget. So the same name means two different points within a few lines. The wanted outcome is names that say which point each one holds, with no change at all to how the camera picks its scale or side.

Right now CheckView copies myTransform.position, adds addHeightCamera and stores it as cyclePos. Then it copies target.position, adds addHeightTarget and stores that as targetPos. It runs two linecasts from the first point to the second: one from the point directly and one from the point pushed forward along cycleRot by checkForwardDistance. If either is blocked, it walks the scales from currentScale down to CockpitScale and calls ConditionalSwitchScale(targetPos, cycleRot, scale). Inside that method and in TestView, the parameter receiving targetPos is called cyclePos.

So "cyclePos" means the camera position in one method and the raised target position in the next. The summary comment on ConditionalSwitchScale already says the first parameter receives the raised target position, so the docs and the name disagree. In TestView, the hypothetical camera spot is built by subtracting a rotated forward vector, scaled by distances[camScale], from that point, then setting its y to wantedHeight. Both linecasts then run back to the point. Reading it as "cycle position" suggests the rays end at the cycle's pivot, when they really end at the raised aim point. That is easy to get wrong when tuning addHeightTarget.

I'm going to rename the local in CheckView to cameraPos and the parameter in both ConditionalSwitchScale and TestView to targetPos. Then the name the value has in CheckView follows it into the callees. Another option would be to keep cyclePos in the helpers and rename CheckView's targetPos to match, but that keeps the misleading name exactly where the geometry is computed. I'm leaving cycleRot alone: it is assigned from target.rotation, and the target is the cycle, so that name is accurate.

This is purely a rename. Every linecast gets the same points, and the scale loop, the rotationDirection flip and SetScale calls are untouched. There are some oddities I'm not touching. TestView computes wantedHeight from target.position.y rather than the raised point. Its forward offset uses target.rotation rather than the cycleRot argument. Those look deliberate or at least separate. Mixing a behavior change into a naming cleanup would make both harder to review.

TestView is public. Renaming a parameter doesn't affect positional callers, but any caller that passes the argument by name (cyclePos:) would stop compiling. I need to search the project for that. Inside the class, the noLeftRightRotation branch and both direction tests in ConditionalSwitchScale all pass the value through, so each of those three call sites gets the new name. This fits the other small tidy-ups in the camera scripts: Rad2Deg instead of the literal, a clearer wantedHeight name in SmoothFollowMap, and dropping the object-array wrapping in log calls.

Since nothing observable should change, the useful test is a regression check on TestView. Set up a target with a known position and yaw, a blocker placed to cut one of the two rays, and assert the boolean for each CameraScale and each Direction. The results must match before and after. A similar check on CheckView should show the same scale chosen and the same rotationDirection after a blocked frame. Beyond that, the project simply needs to compile with no remaining references to the old parameter name.